Code in the same assembly, such as the collection view that hosts a provider, cannot reach a provider's empty cell, loading cell, or its parameterless Bind and Unbind hooks, because these are only protected. It should be able to use them without making them fully public.

Right now every collection provider overrides EmptyCell, and some override LoadingCell or the parameterless Bind/Unbind, as protected. FeedCommentsProvider, for example, builds its empty row from the "is_feed_comment_row_empty" component and uses Bind/Unbind to listen for and remove comment events on the event bus. Only the provider hierarchy can reach these members, so the code that drives the providers cannot read the placeholder or trigger the hooks. I am widening the base members to protected internal. That keeps them hidden from other assemblies while opening them inside this one. Making them public would expose more than needed.

C# requires an override in the same assembly to use the same access as its base. So every override of EmptyCell, LoadingCell, Bind() and Unbind() has to change with the base, or the build breaks. This includes nested provider classes and the one in the Peltabex.UI namespace. Any subclass in another assembly would have to stay protected, so that case still needs a look. The public Bind(UIView, int) overloads are separate members and stay as they are.

The build passing across all providers is the first check. Beyond that, a test should confirm that an empty data source still shows each provider's EmptyCell, including the ones that return null. It should also confirm that Bind and Unbind still add and remove the feed comment listeners in pairs.